Three gameplay bugs need fixing, with tests that pin them down. The first disease in the patients list never shows up as a patient. The correct answer never lands on the fourth answer button. Occasionally a "wrong" answer also names the patient's real disease, so two buttons look right. The encyclopedia also breaks when the number of diseases is not a multiple of four: the last spread either fails or keeps names from the previous page. Players should see every disease, find the right answer on any button, and get clean encyclopedia pages.

In PatientsManager, a patient's disease is chosen with Random.Range(1, _deceaseAndCause.Length). Unity's integer Range excludes the upper bound but includes the lower one, so index 0 is never picked. The existing test even writes this down as intended, with its name "NeverTheFirst" and its Assert.True(index >= 1). I'm changing the lower bound to 0 and turning the test around. The new test draws 300 patients, collects each index it sees, and asserts that every entry of DeceaseAndCause came up. That also guards the top end of the range. With 300 draws over the current list, missing an index by chance should be very unlikely.

AnswerGenerator has two problems. The good button is chosen with Random.Range(0, 3), so only buttons 0 to 2 can ever hold the right answer. I'll use _answersButton.Length instead, so it follows the real button count. The filler answers are checked with an `if` that re-rolls once when the draw names the patient's disease. The re-roll can hit that same disease again, and then two buttons name it. A `while` loop fixes this. It stops as long as the list has at least one other disease, which it must have for the game to work at all.

The answer test extends the existing one. It calls GenerateAnswer 1000 times and records which button Good names each time, and it requires that all 4 buttons show up. On every round it also asserts that exactly one answer text contains " " plus the patient's type, which pins the duplicate fix. I'm checking for the space in front, the same way the existing assertion does. That keeps a disease whose name contains another's from matching by accident, at least when the name does not start a word. The loop needs HashSet, so the test file needs System.Collections.Generic.

In the encyclopedia, both Encyclopédie and EncyclopedieManager fill their slots with loops over _deceases.Length. They index DeceaseAndCause at i + 4 * (_pageNumber - 1) without checking that it stays in range. On a short last page that reads past the end of the array. The page-refresh code clears only the symptom texts, so names from the page before stay behind. I'll bound both loops, the setup one and the page one, by the list length. The refresh will clear _deceases[i] next to _symptomes[i] in the same loop. That assumes the two arrays are at least the same length, which probably needs a check in the scene.

For the encyclopedia test I can't rely on however many diseases the scene has. I'll cut the list to 10 with Take(10) and write it back through Host.Set on _deceaseAndCause, so the last spread holds only two entries. That needs System.Linq in the test file. On that spread, "maladie 2" should be diseases[9], and "maladie 3" and "symptômes 3" should be empty. That proves the bounds check and the clearing both work. Going back left must still show diseases[4] on pages 3 and 4.

The patient timer Theory currently sets only _score. I'm making it also set _scoreVariation and _scoreMaxVar, so the expected times don't hang on whatever the inspector holds. I'm adding a case with a smaller variation and maximum (2000 with 100 and 1300) that should still bottom out at 7 seconds. Score needs to expose those fields under exactly those names, which I still need to confirm.